The CAN frame parsers hard-code an 8-byte frame length when copying data bytes out of each incoming frame. This scatters a magic number through the code and ties every parser to one frame size. Frame length should come from a single shared setting, so that changing it updates every parser and builder consistently.

Right now this parser walks canmsg.FrameData from index 3 up to 7 for the first frame and from index 2 up to 7 for each following frame. It appends those bytes to mrawdata, so the comments' "5 + 6 per frame" layout assumes an 8-byte frame. The same literal 8 appears in the sibling parsers and in the frame builder's x5.Count check. If the frame length ever differs, every site has to be found and edited by hand.

I am switching the loop bounds to NetSrv.can_fixCount, alongside the other files that use it. I am not defining a local constant here, because one shared value keeps the transmit and receive sides in step. Leaving the header offsets 2 and 3 as literals is fine, since they describe the protocol layout and not the frame size. Two things still need a look. If can_fixCount is larger than the FrameData array actually received, indexing would throw. The "5 + 6" comment also only holds at 8. A test should check that with can_fixCount at 8 the assembled mrawdata is byte-for-byte identical to today's output for multi-frame input.